The item details panel and the item description window each get their own separately built details host. They should use one shared host, so that any state or behaviour the host holds stays consistent between the two item views and is not duplicated.

In the GuiInterface setup, I construct a GuiItemDetailsHost twice with the same arguments, kit and world. One instance goes to ItemDetailsPanel and the other to the ItemDescription assigned to world.ItemDescriptionWindow. If the host holds any per-instance state, such as cached pieces, a hovered item or a pending request, the two views see diverging copies. If it registers anything with kit, that registration happens twice. Either way the duplication does no good, and it probably causes subtle inconsistency between the panel and the description window.

My fix is to build the host once into a local, detailsHost, and pass that single instance to both constructors. Nothing else in the wiring changes: the panel still gets kit.Pieces, and the world still receives the description window. I still need to check that GuiItemDetailsHost has no logic that assumes a single owner, such as storing a back-reference to whichever view last used it, since sharing would break that. A test should confirm that both views end up holding the same host reference and that item details shown through one view are reflected correctly in the other.